The site selection screen breaks when the saved site ID no longer matches any available site: the lookup yields -1 and the selection update fails on it. It should fall back to the first site. Also, the maps shown for a site should refresh whenever the selection changes after initialization, so they stay in step with the selected site.

Right now the index comes from FindItemIndex on the saved GameSettings SiteID. The existing comment already says it returns -1 when the saved site is missing, and that UpdateCurrIndex then fails on that index. A stale or removed site ID is enough to break the screen. The least intrusive fix is to clamp a negative result to 0 at that call site, so the first site is selected. I'd rather not change FindItemIndex itself, because other callers may depend on -1 to mean "not found." The fallback also assumes at least one site exists, which I should confirm.

In the positioning loop, items move with MoveTo, which animates only once `initialized` is true. The maps container does not refresh at that point, so after the player switches sites the maps can go stale. I'll call UpdateMaps after the loop, but only when `initialized` is set. That skips the call during setup, when mapsContainer and difficultyContainer are probably still being looked up. Tests should cover a missing SiteID, which should select index 0, and switching sites after initialization, which should refresh the maps.